Under Mono, rows imported into the holiday import grid (dgvTO) are meant to start ticked so that Insert adds all of them, but their check boxes show as empty. The pre-selection should actually be visible as ticked, so users can see what Insert will add and untick only the rows they don't want.

After the holidays are loaded, every dgvTO row gets the string "true" in its check box cell. Mono draws a check box cell as ticked only when the value is a bool, so these rows look unticked even though Insert treats them as ticked. Insert reads the cell through Convert.ToString and compares against "true" ignoring case. I'll store the bool true instead. Convert.ToString(true) gives "True", so Insert still matches pre-ticked rows, and rows the user ticks already hold a bool. The Insert test stays as it is; only the comment needs rewording so it no longer mentions string-valued rows.

The employee form has the same problem. cbSelectAll writes 1, which has to become true. Its "all ticked" loop and dgvEmployee_SelectionChanged then need case-insensitive "true" checks, because a bool reads as "True". SelectionChanged also compares by reference against the string "true", and that has to become a string compare. Tests should check that the first imported row's FormattedValue is true, both in dgvTO and in dgvEmployee.